The data contracts in the Conversation namespace and elsewhere label their SetValue calls with the owning contract's name inconsistently. Some pass it as typeName, others as caller. There should be one argument name everywhere, and the System imports should not break if a namespace called System appears under PELMEDEX.

In this contract's constructor, json.SetValue reads the posts property into Posts. It converts every element with JsonConverters.ToString, and it passes "NillablePostsIdsDataContract" as a named typeName argument. The sibling contracts pass the same label, but some use typeName and others caller, so a reader can't tell whether both carry the same meaning. I want one name, contractName, across all of them, and SetValue's parameter will probably need renaming to match. Named arguments fail to compile as soon as the parameter name changes, so I have to update every call site in the same pass, including files I'm not editing here.

I'm also writing the usings as global::System. Inside namespace PELMEDEX..., a plain System lookup could bind to a nested namespace or type named System if one ever exists; that's probably why the other files get the same treatment. None of this should change parsing. A test should confirm that Posts still fills with strings, and that a failing conversion still names the contract.